The cashier member-card settings do not survive a save and reload. The member-card section stores reader modes, card types and card functions using enum names that do not match the names the loading code uses to tick the checkboxes. A checkbox that is ticked, saved and reopened can therefore come back unticked or show a different option. The "additional" and "product order" defaults also use old names. Saving and loading should agree on one set of names, the ones the settings enums use now, so every checkbox and dropdown keeps its meaning through a full round trip.

The save routine builds `memberCard.ListReader`, `ListType` and `Function` from checkboxes. It uses reader values `INSERT_CARD`, `SWIPE_CARD` and `INPUT_CARD` for checkBoxX13/14/15. It uses card types `CASH` and `TICKET` for checkBoxX38/39, and functions `APP_POINT`, `PRODUCT_DISCOUNT` and `POINT_EXCHANGE` for checkBoxX27/30/34. The load routine expects different names for the same boxes: `XINHANG`, `MANUAL` and `TIANQI` for the readers, `WHOLE_RETURN` and `HALF_DEDUCT` for the types, and `CONSUME`, `TOP` and `RETURN_POINTS` for the functions. The two sides never agreed. Since the `POSV.Bean` enums now use descriptive names, the old identifiers probably no longer resolve at all.

I am updating both sides together so each checkbox maps to exactly one enum member. On save and on load, checkBoxX13 maps to `磁条卡或IC卡`, X14 to `手机号码` and X15 to `电子卡`. X38 maps to `MemberCardType.Magnetic` and X39 to `Mifare`. X27 maps to `会员价优惠`, X30 to `会员积分及兑换` and X34 to `会员储值及消费`. I could patch only the save side to use whatever load uses, but load is changing to these names too. Its default card item now uses `手机号码` as the default reader and `Mifare` as the card type, so matching that set is the consistent choice. The initial values for `AdditionalType` and `ProductOrderType` become `不填充` and `不排序`. The existing comments still hold: a failed `Enum.TryParse` sets the out value to the enum's zero value, not this initial value. Whether `不填充` and `不排序` are the zero values needs a check. The parse also only succeeds if the combo box items' text matches these enum names, which I should confirm in the designer code.

Edge cases: a saved setting written under the old names will probably fail to deserialize or map to nothing, so existing stored `CashierMemberCard` values may need a look. On the load side, a null `Function` list is now tolerated. On save, every list is built fresh, so nothing is null there. Other places that switch on these enums probably need the same renaming, and I still need to find them.

A test should cover each checkbox on its own. Tick it, save, reload, and assert that only that box comes back checked and that the stored list holds the expected enum member. It should also pin down that choosing each combo box entry for additional and product order stores that entry's name. An unparseable entry should fall back to the enum's zero value.